Tidy up the quad drawing and quad construction code in the AvatarWrapper namespace. The effect selection has an unneeded cast, and texture-coordinate setup copies the scale `s` into a local `a` that adds nothing. Remove this noise so the code reads clearly, without changing what is rendered.

Two small pieces of noise slow down anyone reading this code. When the draw code picks `fx` between `customEffect` and `quadEffect` using `UseCustomEffect`, it casts `quadEffect` to `Effect`. That cast probably only matters if the two branches of the conditional have no common type. `quadEffect` is presumably a `BasicEffect` (it has a `Projection`) and `customEffect` is presumably typed as `Effect`, so the other branch already converts to `Effect` and the cast can go. I still need to check `customEffect`'s declared type, because if it is a different `Effect` subclass the C# version in use matters and the cast may have to stay.

In the quad setup, the scale `s` is copied into `a` and `a` is used only to multiply the four corner texture coordinates. Using `s` directly reads better and computes the same values. I am not merging the texture coordinate assignments or changing the vertex order, normals or index layout. A check should confirm that the quad's positions and its scaled texture coordinates are unchanged, and that both effect paths still draw.